In the auto zero-loss start-up check for tilt series, the local holding the zero-loss preset's slit-inserted state has a meaningless name, `nullable`. Rename it so the check is easy to read, and keep the behaviour exactly as it is.

The check returns early unless IsAutoZeroLossActive is set. When it is set, it looks up the settings for the ZeroLossPeak preset through _moduleConfigurationService and _presetModeManager, and reads Optics.EnergyFilter.EnergySelectionSlitInserted as a bool?. It throws TiltSeriesStartUpCheckFailedException only when that value is explicitly false. The existing comment spells out that a null state means unknown and lets the series start. The logic is fine. The trouble is the local name `nullable`, which only says what type the value is, so a reader has to look back at the long expression to learn that it is the slit state.

I'm renaming it to slitInserted and leaving the condition and the comment unchanged. I'm not rewriting the condition as an `== false` comparison, because that would mix a style change into a rename and make the three-state handling harder to check. The local is used only inside this method, so nothing else needs to change. Existing tests should still pin down the three cases: true passes, null passes, and false throws.